The channel view model reports unsaved channel edits on a generic "dirty channels" message. Other views cannot tell it apart from the rest of the dirty-state traffic. It should go out as a sensor-configuration change, so listeners react to the specific kind of edit.

Today the ChannelsChanged setter raises its property change and, per its comment, broadcasts the new value on MessengerType.DirtyChannels only when the value actually changes. The reset path in the rate-handling method calls ChannelRates.Reset() and then sends false on the same token directly. It deliberately does not clear ChannelsChanged, so listeners hear "clean" while the property keeps its old value. I am keeping both behaviours and changing only the token to MessengerType.SensorConfigchanged. Sibling view models are getting the same treatment, each with its own topic-specific token, for comm settings, iPack config, automation settings and the passphrase.

The risk is receivers. Anything that still registers for DirtyChannels will go silent, so every such registration needs a look and must move to the new token. The token itself has to exist in MessengerType. I also update the reset comment so it names the new message. A test should pin down four things: a real change of ChannelsChanged sends exactly one message carrying the new value on SensorConfigchanged, reassigning the same value sends none, a reset sends false on that token, and nothing goes out on DirtyChannels.